Several layout numbers in this view code borrow named constants that mean something else. An icon size and a text box height use `PageX`, a frame's top edge uses `PageY`, and a title's top offset uses `RightIcon`. The values happen to line up today, but the names suggest a link that isn't there. Tuning page geometry could silently resize icons or move unrelated frames. Each such spot should state its own value, so the screens look exactly as they do now. Cryptic local names such as `out_` should also say what they hold.

In this file, the member grid draws each home picture through `Gui.Picture(..., PageX)` and sizes it with `new Vector2(PageX, PageX)`. The taxes frame is placed at `PageY` vertically. The research card puts the era name at a top offset of `RightIcon` and gives `tKnowledge` a height of `PageX`. None of these places is about the page's X or Y origin or about a right-hand icon. The constants were picked up because their numbers fit, not because they carry the right meaning. The same pattern shows up in neighbouring view files. A chip's world-space lift reuses `WorldView.BattleTurnSeconds`, a padding reuses `LifeSpots`, a label width reuses `UnitCardH`, a font size reuses `LifeRange`, and a tween duration reuses `FolkRun`.

The risk is coupling. If someone later changes `PageX` to move the page, every home icon and the knowledge line would change size with it. Changing `PageY` would shift the taxes frame. Nobody reading the constant's definition would expect that. So in each spot I'm writing the intended literal: 48 for the icon and the knowledge line height, 340 for the taxes frame's y, and 92 for the era title's top.

I also considered two other fixes. One is a new, well-named constant per use. The other is to keep the old constants and add comments. Neither fits well here. These are one-off layout numbers, and the surrounding calls already pass plain literals for neighbouring sizes and offsets, such as 18, 44, 300, 36 and `Top + 18`. So a literal matches the local style, and it doesn't add names that could be borrowed wrongly in the same way later. If a value turns out to be shared by several related elements, a dedicated name for it would be the better choice. I'll leave that for when such a group clearly exists.

The key condition is that the numbers must be exactly equal to what the constants hold now. Otherwise this isn't a no-op. I still need to check the definitions: `PageX` should be 48, `PageY` 340 and `RightIcon` 92. In the other files, `BattleTurnSeconds` should be 0.9, `LifeSpots` 14, `UnitCardH` 150, `LifeRange` 26 and `FolkRun` 0.85. If any of them differs, that spot has been rendering with the "wrong" value, and I'd need to decide which look is intended. The knowledge line is worth a second look: its height keeps matching the icon size only if both are 48.

While I'm here, I'm renaming poorly named locals, again with no change in behaviour. In the caravan count case, `out_` becomes `caravans`. The comment there still holds: the count covers every transit owned by `Me`, and an empty string is returned when there are none. In other files, `sb` becomes `parts`, `skybooks` becomes `books` and `ff` becomes `special`. Each rename has to cover every use within its scope, or the file won't compile. The compiler will catch any missed use. I should also search for the constants to see whether any other spots lean on them just as loosely.

A test should check that the layout is unchanged rather than new behaviour. It would open the realm page and the research card, then compare the rect positions and sizes of the home icons, the taxes frame, the era title and the knowledge line with their current values. Ideally it would also change `PageX` or `PageY` in a test setup and confirm these elements don't move. The caravan subtitle text should stay the same for zero and for several transits.